The per-item flag that marks a command bar item as hosting its command's control is a bare field named `d`. Nobody can tell what it means without tracing its uses. It should have a descriptive, documented name, so the layout and placement code that depends on it reads clearly and is safe to maintain.

In this file, `item.d` is set to true in the item-sizing path when `command.Y()` is true. That path then calls `a(g, command.Control)` and widens the cell by the control's width, plus 2 when the width was 0. `VerticallyAlignItemsInRow` checks the same flag to position the hosted control 2 pixels from the item's right edge, centred vertically. The comments already explain `d` in words, which shows the name itself carries no meaning. I am renaming it to `HostsControl` and adding a summary on the item class next to `IsOverflowItem`. I am not adding a wrapper property, because the field is simply read and written, and an alias would leave two names for one thing.

Behaviour must not change. Every reader and writer of the flag has to move together, or the build breaks. That covers the element-replacement cleanup that calls `g`, the control placement code, and the bar measuring loop that calls `f`. I also need to check for any reflection or serialization that uses the field name. A test should pin down that a command with a control still gets the flag, gets the widened cell, and ends up with its control placed as before.